The debug panel's "pass five levels" button does the wrong thing on a category with nothing passed yet. It does not start at that category's own first level. "Pass all" also seems to leave the very last level unpassed. Testers use these buttons to unlock content quickly, so both should pass exactly the levels they claim. The tests should check this.

In _Debug, the pass-five handler starts from GetCurPassedLevelForCategory and passes the next five IDs, stopping at the category's end level. For an untouched category that value is probably below the category's range, likely 0. So category 2 would mark early levels, and those may belong to category 1. I will clamp the starting point with Mathf.Max against mStartLevelID - 1. A partly passed category still continues after its last passed level, and the end-level stop is unchanged. OnPassAllBtn loops while i < mLevelDic.Count. With IDs running from 1 with no gaps, the highest ID is skipped, so the bound becomes <=.

In the global job test, I tap DebugPass5Btn_2 first, on a fresh boot. Then I assert that category 2 reports 29 as passed, that level 25 has 3 stars and that level 1 still has 0 stars, which shows category 1 was untouched. After pass-all I also assert that category 3 reaches 72, which pins down the inclusive upper bound.